In TELBELOR_NotificationBarHandler's start-up code, a local Vector3 holding the bar's hidden position is named with the m_ prefix, which the class uses for its fields. Readers may take it for class state. Rename it so the code reads correctly, with no change in behaviour.

Right now the setup code stores m_notification's current y as m_yPositionToReachUp and that y minus 0.3 as m_yPositionToReachDown. It then builds a Vector3 from the current x and z plus the lower y, and tweens the bar there with iTween.MoveTo over 0.8 seconds. That local is named m_hideNotification. Everywhere else in this file the m_ prefix marks a member, such as m_notification, m_yPositionToReachUp and m_isNotificationDown. Because of that, a reader could assume the hide target is stored state that Update reads later, when it only lives inside this method.

I'll rename it to hidePosition, which is unprefixed and says what it holds, and use the new name in the MoveTo call. I could instead make it a real field, but nothing else needs it, so keeping it local is simpler. Behaviour stays the same: same vector, same 0.8-second tween, bar starts hidden. It's a local, so no other references can break, and a compile is enough to check it.